This form no longer compiles against the current libraries. The error logger it uses has been renamed, the gRPC client's success status is now spelled differently, and the block-to-symbol mapping method has renamed its flag parameter. The other configuration forms are being moved over in the same sweep. Until this one is too, the user interface cannot be built. The form should build again and behave as before: a successful block read still fills the symbol with values and checks block errors, and any exception is still written to the log viewer as an error with the generic message.

Today the form calls the logger through fully qualified names in every catch block. Each one calls CFormMain.Write2LogViewer with LANTAVIAErrorLogger.LOG_ENTRY_TYPES.ERROR, LANTAVIAErrorLogger.CErrorLogger.GetGenericError(true), the exception and false. There are about ten of these, and they are all the same. Elsewhere in the project the logger namespace is now ICSErrorLogger. Sibling forms already use ICSErrorLogger.LOG_ENTRY_TYPES.ERROR and ICSErrorLogger.CErrorLogger.GetGenericError, so the old qualifier no longer resolves. Because the names are fully qualified rather than imported, I have to edit each call site. A single using directive would not fix it.

The block read path has two more breaks. After parent.EDA.ReadBlock(fixBlock) the code compares lastEdaGrpcClientError.Status against EBaseStatusCode.Good. The enum's success member is now OK, as another form already does with JalveRia.EBaseStatusCode.OK. On success the code calls MapBlockToSymbol(symbol, fixBlock, valuesAsDefinedInIFix: true). That parameter is now named fillValues. Since the call uses a named argument, the rename breaks compilation even though the argument's meaning is unchanged. I keep the named form rather than falling back to a bare positional true, because the name documents what the flag does at the call site. The definition of MapBlockToSymbol still needs a look to confirm the new name and that its semantics did not shift along with it.

I also add a using for EvraBex, as two of the other migrated forms do. Those forms show the directive but not which types they pull from it. I expect that types this form refers to unqualified, probably including the status code enum, are reached through that namespace now. I need to check that this does not create an ambiguity with anything else this file imports, such as the Telerik or Properties namespaces.

I am deliberately not changing behaviour. Every catch block keeps LOG_ENTRY_TYPES.ERROR, the generic error with true, and the trailing false. The finally block after the first catch stays as it is. The else branch for a failed read keeps its current handling. One sibling form switches an entry type from EVENT_LOG_ERROR to ERROR, and another changes Error to ERROR. This file already uses ERROR everywhere, so only the namespace moves here. The risk is mostly mechanical. A missed call site would simply fail to compile, so the compiler is the real checklist. I should still grep the file for any remaining LANTAVIAErrorLogger or Good references outside the catch blocks, for example in string-based lookups.

Other files have to move in step. The other configuration forms and the base form are being migrated alongside this one. Some also need casts of DrvObject to CS7ADrv, and one needs uint symbol addresses. None of that touches this form as far as I can tell. The MapBlockToSymbol definition, wherever it lives, must carry the fillValues name, or this call will not bind.

For tests, the main point is that the project builds. Beyond that, a check of the read path should pin down three things. When ReadBlock returns an OK status, the symbol is filled from the block and CheckBlockErrors runs. When it returns any other status, the else branch is taken and no mapping happens. When anything throws, exactly one ERROR entry with the generic message reaches the log viewer, and the dialog is not closed or cancelled.